The layer-analysis run method keeps its intermediate results in two locals named nodeValueStore and nodeValueStore2. The names say nothing about what they hold. One maps each node to its integer layer index, or -1 when the node is filtered or unreachable. The other maps each node to its Layer object. Readers must trace the code to tell them apart, and the comments about unreachable nodes point at the vaguer name. I want these locals and the comments that mention them to say clearly what each holds. Behaviour and results must stay exactly the same.

Right now the method builds a DictionaryMapper<INode, int> called nodeValueStore. It wraps that store in a FilteredMapper with layerCount when LayerCount is positive and passes it to CreateNodeMap. The result goes into Bfs.GetLayers. After the BFS, a second DictionaryMapper<INode, Layer> called nodeValueStore2 is filled from the loop over nodeListArray, so each node points to its Layer. Both stores end up in the Result: the int map as NodeLayerIds, the Layer map as NodeLayers. The int map is also scanned for -1 values to build UnreachableNodes.

The trouble is only about names. "nodeValueStore" and "nodeValueStore2" do not show which map is which, and the numeric suffix hints that the second is a copy or a variant of the first. Each map already lines up with a Result property, so the clearest choice is to name each local after the property it feeds: nodeLayerIds and nodeLayers. I prefer this over names like layerIndexStore, because matching the public property names lets a reader follow a result back to where it is built without any translation.

The rename has to reach every use. For the int map that means the FilteredMapper constructor argument, the fallback branch of the conditional passed to CreateNodeMap, the NodeLayerIds mapping, and the Entries query for UnreachableNodes. For the Layer map it means the assignment inside the foreach and the NodeLayers mapping. The two comments that name nodeValueStore must say nodeLayerIds, or they will point at a name that no longer exists. Both are locals inside one method, so nothing outside it should be affected. It is still worth a quick search for any other mention of the old names. I am not changing logic: the filtered-versus-unfiltered choice, the -1 convention, and the note that nodes never written to the map are not listed as unreachable all stay as they are.

No new test is needed for a pure rename. The existing tests for this analysis should pass unchanged. If coverage is thin, a test could fix NodeLayerIds, NodeLayers and UnreachableNodes for one graph with a positive LayerCount and one with zero, so any slip in the rename would show up as changed output.